The console start program can only report status, sign a PDF and update. Today it never loads the shared lists, never registers the plug-ins and reports, and never stops anything when it exits. As a result, a supplier invoice cannot be imported and reports cannot be run or found from the console. Users want to do both from the command line as well as interactively. When the program ends, whether after a single command or after quitting, it should shut down cleanly.

Right now Main runs one command from the arguments and returns 0, or it reads lines until RunCommand returns false or input ends. The startup code initializes the database and loads the terminal. If LoadTerminal reports the terminal check as not done, it throws NotSupportedException. After that, nothing prepares the lists, the MEF plug-ins, the reports or the widgets. Any unknown word goes straight to the "Unknown command" message. The program already splits its optional pieces into partial methods with a ref bool done flag, so the new work belongs in the same form. I'll declare LoadLists, Register, StopServices and RunMoreCommand as partial methods here and put their bodies in separate files, because those pieces depend on the reports, the widgets and 002. If a build leaves them out, the calls disappear and the core still compiles.

LoadLists and Register run right after the terminal check and only if it passes. The lists probably depend on the terminal being known. RunMoreCommand gets the unmatched command and the split words. It sets handled, and only if it stays false do I print the unknown message, which now lists import, report and reports-for. StopServices has to run on both exit paths. Those are the one-shot argument path and the end of the loop, whether by quit or end of input. A test should confirm that an unknown word still gets the message, that import and report are dispatched, and that StopServices runs after a single argument command.